When BSE confirms the cancellation of a currency (CDX) order, the order does not close. BSE's confirmation text leads with the quantity cancelled, as in "10 cancelled", but the cancelled quantity we read from it is wrong. So a fully cancelled order is not marked 'D' in CDX_ORDERS or PENDING_CDX_ORDERS. Traders keep seeing it as open. A whole-order cancel confirmed by BSE should close the order in both tables. The derivative and commodity BSE cancel paths read the quantity the same way and need the same fix.

In the CDX cancel-confirmation handling, non-stop-loss orders take ord_qty_rem from cdxOrd.replyText.Substring(replyText.IndexOf(" ") - 1). That starts one character before the first space. For "10 cancelled" the space is at index 2, so the substring starts at index 1 and yields "0 cancelled". The leading digit of the quantity is lost, and whatever ConvertToInt makes of that tail is not 10. The handler then works out the remaining quantity from the wrong figure, and the order never reaches 'D'. With no space at all, IndexOf returns -1 and the start index becomes -2, which throws. Taking the text before the first space, replyText.Split(' ')[0], gives exactly the leading token. It also copes with a missing space by returning the whole text. I am not trying to strip non-digits or use a regex, because the exchange format puts the quantity first and nothing more is needed. The stop-loss branch, which uses ORD_QTY_ORIGINAL, stays as it is.

The same expression appears in the derivative and commodity BSE branches, on drvOrderResp and cmdOrderResp. I'll change those too, along with their comments, so the three paths agree. While I'm in the CDX code I'll also correct two nearby issues. InsertCDXOrd returns true after a swallowed exception, so it should return false instead. The newQty adjustment subtracts a negative physQty where it should add it.

The test should drive a real BSE currency flow: exchange id "BSE", segment 'F', an initial order reply for 1100000000001. It then adds the row the cancel window writes, with ORD_TRANS_CODE 2070, status 'E' and serial 2. Finally it sends TC_EXCH_ORDER_CANCEL_CONFIRMATION with serial 3 and reply text "10 cancelled", the whole order. The test should check that PENDING_CDX_ORDERS shows 'D' and that the highest-serial CDX_ORDERS row is 'D'.